The HCX appliance and compute-profile model classes, StaticRoutes among them, still refer to the bindings and data runtime under the old vmware.vapi namespace. Our project now uses the renbelia naming. These model types should resolve their structure interface, StructValue, StructType and BindingsUtil helpers from renbelia.vapi, so that the model layer builds against the runtime we actually ship and presents one consistent namespace to consumers. Behaviour must not change. Serialization, equality, hashing, type-name checks and conversion should all work exactly as they do today.

Today StaticRoutes implements vmware.vapi.bindings.IStaticStructure and keeps a single readonly vmware.vapi.data.StructValue as its backing value. It reaches every piece of runtime behaviour through fully qualified vmware.vapi names. _GetType returns StructDefinitions.staticRoutes.Value, typed as a vmware.vapi.bindings.type.StructType. _GetDataValue copies network, gateway and mtu into the backing value through BindingsUtil.ToDataValue. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to BindingsUtil. CreateEmptyStructValue builds a new StructValue named after the staticRoutes definition. The class itself already sits in renbelia.hcx.appliance.model, so it is only the runtime references that carry the old prefix.

What is needed is that the runtime lives under renbelia.vapi, and the model classes have to name it there. Because every reference is written out in full rather than imported with a using directive, the rename has to touch each site. That covers the base interface, the field type, the private constructor's parameter, the return types of _GetType and _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, every BindingsUtil call, and the StructValue construction. I could add a using alias or a using directive and shorten the names. But the file and its siblings consistently use fully qualified names, probably to avoid clashes between model names and runtime names. So I keep that style and only swap the prefix, which keeps the edit mechanical and easy to review.

The same substitution has to be applied to the other model classes. ComputeProfileFilter, ComputeProfileFilterFilter and ComputeProfileListResponse in renbelia.hcx.computeprofile.model follow the same pattern, and other files change too. The StructDefinitions classes that produce the StructType values probably need the same treatment, and that still needs a look. Any leftover vmware.vapi reference would either fail to compile or, if an old assembly is still referenced, mix the two runtimes. A mix would break the type checks: _HasTypeNameOf compares against the backing value's type name, and the comment in CreateEmptyStructValue requires that name to come from the same definition _GetType returns.

Some things must stay exactly as they are. _GetDataValue still copies all three fields on each call, so clearing one to null still replaces its earlier value in the backing struct. mtu stays nullable, so unset remains distinct from zero. The constructor still refuses a null StructValue. _ConvertTo still builds from the instance rather than the raw backing value. I am not touching any of that logic. The doc comments that mention vapi.bindings.StructType and data.StructValue are written without a vendor prefix, so they can stay.

One edge case to watch is generic constraints. Any caller outside these files that passes a type implementing the old IStructure to _ConvertTo or _HasTypeNameOf will stop compiling, and that is intended. It is worth searching the project for remaining vmware.vapi strings once the model classes are converted.

Tests should pin down that behaviour is unchanged. A StaticRoutes round-trip through _GetDataValue and back should keep network, gateway and a null versus zero mtu distinct. Equals and GetHashCode should agree for two instances with equal fields. _HasTypeNameOf<StaticRoutes> should return true on a fresh instance. For the compute-profile types, a test should check that converting between them through _ConvertTo keeps only fields the target defines, and that the items order still counts for list equality.